The DateTimeOffset column-type setup for SQL Server, PostgreSQL and SQLite probably breaks when a model has owned types or shared-type entities such as implicit many-to-many join tables. It should work for every entity type in the model so those schemas build correctly.

Today the loop walks every entity type, skips any whose ClrType is null, and gets a fresh builder with modelBuilder.Entity(clrType) before calling Property(name).HasColumnType. Going back through the builder API by CLR type is probably the problem. An owned type would be re-registered as a regular entity, which EF Core likely rejects. Shared-type entities that share one CLR type, such as a Dictionary-based join table, cannot be told apart by type alone. The SQLite helper does the same thing by name with modelBuilder.Entity(entityType.Name). I need to confirm the exact failure against real models before relying on this.

I already hold each property's metadata, so I plan to set the column type directly with property.SetColumnType. That drops the builder lookup and the ClrType null guard. In SQLite I'll use FindProperty(...)?.SetValueConverter. Nullable DateTimeOffset is still matched, and the overwrite of earlier column types stays. A test should build a model with an owned type and a many-to-many join that carry DateTimeOffset properties. It should check that the model builds and that each provider applies the expected column type or converter.